The Revit plugin no longer compiles cleanly in this area: the name `Application` in the helper that sets additional family parameters has become ambiguous. It must resolve to the Revit application type again, so the build succeeds and callers keep working unchanged.

`SetAdditionalParameters` takes a `revitApp` typed as plain `Application`. The file imports `Autodesk.Revit.ApplicationServices` and `BelviLix.Util`. With the new connection-port and Q-model work, the project probably pulls in more namespaces or references, such as the WPF Media3D types. So an `Application` other than Revit's is probably visible now, and the compiler cannot pick one. I suspect `BelviLix.Util` is either one source of the clash or simply unused here. Either way, I still need to check that nothing else in the file depends on it before I drop the import.

A file-level `using Application = ...` alias would also fix this. I prefer spelling out `Autodesk.Revit.ApplicationServices.Application` in the signature instead, because that matches how `Download2DSymbolRfaFile` is being fixed, and it keeps the intent visible at the point of use. The parameter type itself does not change, so callers need no edits. The real check is that the whole solution builds. Any remaining unqualified `Application` elsewhere in the plugin still needs a look, since it could hit the same ambiguity.